Drive identification read from the physical drive does not end up in the topology. It should be written under the drive configuration where the topology actually keeps it. That goes in the temporary topology when no project is open, and in the current topology when one is. Today those values stay empty or stale.

The two path constants, PATH_CURRENT_DRIVE_IDENTIFICATION and PATH_TEMP_DRIVE_IDENTIFICATION, go straight from MDL#Topology to CFG#Drive_Current or CFG#Drive_Temp. The topology model probably nests the drive configuration under a system level, CFG#System_Current or CFG#System_Temp. If so, attributes built from these prefixes resolve to nothing. That would explain why identification values such as firmware version or serial numbers never show up after UpdateTopologyFromPhysical. The fix is to put the missing system level into both prefixes. I'm not adding a lookup that searches for the node, because the path scheme is a fixed string convention and the prefixes are the single place it is encoded. Any other code that builds Drive_Identification paths on its own still needs a look.

Tests should check several things. Without a project, vendor, reference, VGP, firmware, serial, card and option-board values land under the temp prefix, and the current firmware version stays empty. With a project, the current firmware version is refreshed but reference and VGP are not. In downgraded mode, the forward-compatibility answer decides the result. Separately, the write loop advances startAddress and never restores it, so I also need to set it back by the number of words written.